Event identifiers are spread over several separate holders: EventConstant, EventDefine and EEvent. The limited-time activities window still subscribes to its check-result and request-result events through the old EventConstant holder. Every event listener should register against one shared event-type source, so that senders and listeners agree and the old holders can be retired.

UILimitActivites registers UpActivitScoreState as an int listener for CheckActivitesResult and RefreshActivitState as a LimitActivitiesInfo listener for ReqActivitesResult. It does this in addEventListener and takes both off again in removeEventListener, keying both on EventConstant. The wider effort moves all event keys into ECoreEventType. UISevenDay, GuideDramaMgr, NetMgr and the update-complete handler are being moved the same way. If this window keeps the old keys, it probably won't line up with whatever now dispatches those results. I'm not keeping aliases in EventConstant, because a second name for the same event is exactly what this effort is removing.

The change is a straight substitution. The generic types, the handlers and the add/remove pairing stay the same. Add and remove must use the identical key, or the listener leaks past the window's lifetime. I still need to confirm that ECoreEventType declares CheckActivitesResult and ReqActivitesResult with those exact spellings, and that the dispatch sites use them too. A test should open the window, dispatch both events on the new keys to check that the handlers run, then close it and check they no longer fire.